Printing and previewing leave disposable resources behind. The preview dialog is never released. Each new print job drops the previous job's print elements without disposing them, so their fonts and cleanup stay pending until collection. Preview and print should release what they create as soon as they are done.

At the moment ShowPreview creates a PrintPreviewDialog, shows it modally, and then lets it go. The dialog is disposable and never gets disposed. OnBeginPrint replaces printElements with a fresh list so that a preview followed by a real print starts again at page 1. The old list is simply dropped, though. The print elements are disposable, and in the element classes their Dispose now also releases their font. One element's Dispose clears its serial number SecureString as well. Dropping the list means that work is skipped for an earlier job. So I'll wrap the dialog in a using block. Before allocating the new list, I'll dispose every element of the old list, guarding against null on the first job.

Disposing at OnBeginPrint rather than OnEndPrint keeps the existing structure. I'd want to check whether anything reads the elements after the job ends before choosing either. Elements from the last job still linger until the document itself is disposed, so that path probably needs a look too. I also need to check that a single element is never shared between jobs, or it would be disposed while still in use. A test should run a preview and then a print, and confirm that the first job's elements were disposed and that page counting restarts.